The receive handler and the SEND/READ button handler are full of casts and conversions that do nothing: integer casts on values that are already usable as integers, a second cast of a grid that is already a Grid, and ToString calls on values that are already strings. This noise makes the seven-bit split and merge logic for the fade-in, fade-out and hold-time boxes harder to read and review. I want these expressions simplified so the intent stands out. The displayed values, the combo box selection and the button behaviour must stay exactly the same.

The receive path looks at rx[0] against the Commands table and then writes rx[1] into a control. For RunMode it sets the ComboBox's SelectedIndex from rx[1] through an explicit Int32 cast. For the timing boxes (FadeInTime, FadeOutTime and what is probably DetectHoldTime) each value comes in two seven-bit halves. The high half is shifted left by 7 and merged with the low seven bits already in the box (mask 0x7f). The low half is merged with bits 7 to 13 already there (mask 0x3f80). An empty box counts as zero for the missing half. Every one of these expressions wraps rx[1], or rx[1] << 7, in an int cast before calling ToString or OR-ing.

Those casts add nothing. A shift already promotes its operand to int, so casting the result of rx[1] << 7 is a no-op. The unchanged line AddRx(rx[0] << 8 | rx[1]) already uses rx elements directly in integer arithmetic. The explicit Int32 cast on the SelectedIndex assignment does not by itself show that the element type converts implicitly to int. It is probably byte or int, and I want to confirm the declaration of rx before relying on that. If it is byte, then byte.ToString() and int.ToString() give the same decimal text for values 0 to 255. OR-ing with the int result of Int16.Parse(...) & mask promotes the byte to int anyway. So dropping the casts leaves every displayed string unchanged.

In the button handler the code does button.Parent as Grid and then writes (parentGrid as Grid).Name.ToString(). The second as is redundant because the variable is already a Grid. Name is already a string, so ToString is an identity call. The same goes for .Text.ToString() on the TextBox before int.TryParse. I can simply use parentGrid.Name and the Text property directly. I considered a hard cast in place of the as-cast, or adding a null check. Either would change failure behaviour rather than just readability, so I leave the as-cast in place and keep this purely cosmetic.

On edge cases: if the button's parent is not a Grid, parentGrid is null. The old code threw a NullReferenceException when reading Name, and the new code throws at the same point. So nothing is masked or newly broken. Text on a WPF TextBox is normally an empty string rather than null, and the empty-string checks already rely on that. The merge logic stays as it is: Int16.Parse on the existing box text is untouched, along with both masks and the empty-box branches. I only strip the wrapping around rx[1].

Nothing else needs to change in step. The SEND and READ branches still compare instanceName against "FadeInTime", "FadeOutTime" and "DetectHoldTime" exactly as before. The TryParse still bails out with break on bad input. The AddRx calls stay as they are. I only need to make sure the project still compiles: if rx turns out to be a wider type such as long, assigning it to SelectedIndex without a cast would fail, so confirming the element type matters.

A test should pin the observable results. A RunMode message sets the combo index to rx[1]. A high-half byte of 0x07 in an empty box shows 896, and a following low half of 0x68 turns it into 1000. The halves also work in the reverse order. SEND with a non-numeric box still does nothing, and READ still resolves the grid name correctly.